The mail-sending tests in this area each use their own small SMTP sink, and every copy works slightly differently. One keeps the SMTP envelope, one folds the mail's line endings differently, and one also sets up the app domain that points `SmtpClient` at the sink. I want them all on one shared sink so they stay consistent and don't drift apart again.

Right now this test builds a `MailSink`, asks it for a `Sender` with `sink.Create<Sender>()`, then reads `sink.Mails[0]` and `sink.Mails[1]`. It matches headers with "\r\n" and has to call `Replace("\r\n", "\n")` before it can check the exception body. The sibling test in this namespace also uses `MailSink`. Another test keeps a private `MailSink` that records the envelope, so it asserts "RCPT TO:" where the others assert headers. I'm switching to the shared `SmtpSink` from `Tests.CommitWatcher`. As the new call sites probably imply, it normalises lines to "\n" and hands mails out through `Next(timeout)`, which also takes them off `Mails`. The part that chose the app domain stays here as a separate `MailDomain`, because `SmtpClient(host)` reads its port from config. That setup is specific to the WaveImportLib tests, not to the sink.

Because `Next` consumes mails, each test's count assertions need care. Here I check the count is 2 before taking anything, then call `Next(0)` twice in order. Exception mail comes first, list mail second. In the runner test, after consuming the first mail the list should be empty, and the depot import should leave exactly one. The header checks move to "\n", and the recorded-checkbox test should assert the "To:" header instead of RCPT.